Picking up a collectable fires its collected event, but the collectable never leaves the world. Its collect effect never plays, and despawning it does nothing. After a pickup the collectable should show its effect and then vanish for everyone. Leftovers should be cleared when the objective ends.

Today OnTriggerEnter guards against a second touch with hasBeenPickedUp and a null player, then invokes OnCollected with the player's OwnerClientId. Both DespawnDelayed and Despawn are empty bodies, so a collected object just stays spawned. The plan is to play collectEffect on pickup and schedule DespawnDelayed via Invoke with despawnDelay, so the particles have time to show before the object goes. DespawnDelayed then just calls Despawn. Despawn itself should call NetworkObject.Despawn only when IsServer, since clients cannot despawn network objects. Keeping Despawn public lets the objective manager probably reuse it to clear the uncollected ones when the objective ends.

A test should cover several things. After pickup and time passing, the collected entry is gone while the others stay spawned. Running the loop further after the objective ends should also remove those remaining ones. The test prefab now needs a ParticleSystem assigned to collectEffect.